The ledger balance report's code is hard to follow. Its focus handlers for the two account combo boxes each read the selected value into a local that is never used. The balance routine uses throwaway names like `frt`, `study`, `f`, `dt`, `n`, `d` and `g1`, and the PDF header string is just `q`. Anyone checking how the opening balance, the merged debit/credit rows or the closing figure are worked out has to decode these first. I want the code to read clearly, with names that say what each value is. The report's figures and output must stay exactly the same.

Today `LEDGERBALANCE` builds the grid in three stages, and the names make each one harder to read. First it walks the view rows in `tl` and keeps a dictionary called `study`, keyed by entity type, that lists the transaction ids already emitted. For each new transaction it builds a row `f` whose DR is the summed debit and a row `dt` whose CR is the summed credit. It adds each row only when its side is non-zero, and it blanks `Perticular1` on the credit row when both rows would show the same text. Next it sums cleared CR and DR over the rows before the range plus entity type 2 rows into `n` and `d` and takes `g1 = d - n` as the signed opening figure. A positive figure goes to DR. Otherwise it is multiplied by `frt`, which is -1, and goes to CR. Last, `g1` is added into `cr_dr` for the closing balance. The comments already explain all of this, but they have to refer back to `frt` and `g1` by those opaque names.

Nothing here is functionally broken. The problem is that the names carry no meaning, so a reader has to track roles by position. `f` and `dt` are especially misleading, since `dt` reads like a date but is the credit row. Separately, both `LostFocus` handlers start by reading `SelectedValue` into `selValue` and then never use it. That is a plain property read with a discarded result, so it can go.

I'm going to do this purely as renaming plus removing the dead locals. The new names are `to_positive` for the -1 multiplier, `seen_transactions` for the dedup dictionary, `debit_row` and `credit_row` for the two emitted rows, `opening_cr`, `opening_dr` and `opening_balance` for the opening computation, and `header_text` for the PDF header string. `to_positive` is the name the sibling report in this same pass uses for its identical multiplier, so the reports line up. I'm deliberately not restructuring anything the code invites me to touch. The two `tl.Where(...)` sums per transaction repeat the same filter, and the nullable `Sum` calls could be reshaped. Changing either would mix behaviour risk into a readability change, so that stays out of scope.

Because behaviour must not move, the fiddly spots have to be left untouched. One is the `!= 0` test on a nullable sum, which per the comment lets a null sum through. That is a quirk to look at separately, not something to change while renaming. Others are the `?? 0` on the opening sums, the `> 0` versus else split that sends a zero opening balance to CR, and the order of `cr_dr` before the opening row is added into the totals. The `(Nullable<decimal>)` cast on the multiplier also stays as it is.

Beyond the identifiers themselves, I have to update the comments that quote the old names. Those are the opening-balance example that says CR 300 results "because frt is -1" and the closing-balance comment that names "the signed opening figure g1". Otherwise the comments would point at names that no longer exist. The header text in the PDF page template must concatenate the same pieces in the same order, so the printed header does not change.

For testing, I'd pin the grid output of `LEDGERBALANCE` on fixed data. Two view rows of one transaction with DR 100 and DR 50 should still give one debit row of 150. A credit-only transaction should still give no debit row. An opening DR 500 and CR 800 should still show as CR 300. Period DR 1000 and CR 400 with an opening of -300 should still report 300 to be received in `lbl_Status`. Typing unmatched text into either combo and leaving it should still clear the box.